The playback driver no longer builds against the current shared types. Its file-mode switch still uses file-choice names that the settings no longer use. It also refers to the server state through a namespace path that the rest of the code has dropped. Playback should again move through rolled-over archive files under the present file modes. Callers also need a way to read the archive header loaded at initialization: its server, item count and first update.

When playback reaches the end of a file, the driver switches on m_settings.FileChoice. Today it returns false for None and CSVItemFile. For the four CSV subscription/item cases it asks m_filemanager.GetNextFile(FileAccess.Read) for the next stream. Those member names probably no longer match the settings' enum. I map the cases by what each mode means. AppendFile, OverwriteFile and UseItemFileSearching keep everything in one file, so there is no next file and the method returns false. CreateNewEveryTime, CreateNewTimeLimit and CreateNewSizeLimit produce a series of files, so they go through GetNextFile. The null check on the returned stream stays the same. I list every mode explicitly rather than adding a default branch, so a future mode has to be classified on purpose. The error path also uses CommonInterfaces.EServer.ServerState.Fail, which I shorten to EServer.ServerState.Fail, the form used elsewhere.

Callers also need the archive's header. I expose it as a public HeaderInformation member, documented as read in Initialize. I still need to confirm that Initialize actually assigns it, and what it holds before then or when initialization fails. Tests should pin down, for each file choice, whether the driver tries to read a next file, and that the header fields are populated after a successful Initialize.